Some names are being changed across the project: the log record struct, the temperature-scale method and a few other types. This form still uses the old names for the record struct and the temperature-scale method, so the project will not build. The form must use the new names so the build works again, with no change in behaviour.

Right now the form's constructor ends by calling SetTemperatureScale after making the grids double-buffered. StructureToByteArray takes a LogRecord, marshals it into a RECORD_SIZE buffer and returns the bytes. Elsewhere the struct declaration, the method declaration and their other call sites are being renamed, so these two references would stop resolving. I could add a using alias, or keep a wrapper under the old method name, but that would leave two names for one thing. The simpler fix is to point both references at the new declarations. I copy the method name exactly as it is spelled where it is declared, because any difference is a compile error.

The struct keeps its explicit layout and field offsets, so marshalling by RECORD_SIZE should behave the same. I still need to search the whole project for leftover uses of LogRecord and SetTemperatureScale. The same goes for EMULogEntry, DateTimeExtensions and DeviceFilter, whose declarations are also being renamed. A test should confirm the build passes and that StructureToByteArray still gives the same bytes for the same field values.